The payroll card windows (fixed components, tax card, benefit card, earnings card) show every raw field of their grids, with database column names as headers. Under Mono these grids should show only the meaningful fields, under the same labels the forms and printouts use, like the reports and dictionary lists already do.

The report-definition window hooks dgRaporty.DataBindingComplete with an inline delegate. On every binding, the delegate walks the grid's columns, hides any column not listed in kolumny, and sets HeaderText from naglowki. This has to run after every binding because Mono rebuilds the columns of a bound grid when the window is shown, so setting them once would be lost. Two dictionary windows carry the same loop, copied with its grid and label variables renamed. Now four payroll card windows need it as well. Rather than paste a fourth through seventh copy, I'll move the loop into a static PokazujKolumny on Infra.Formy.SiatkaDanych and call it from every place. The call is made before DataSource is assigned, as now, so the first binding is caught too.

A column whose name isn't listed is hidden. Lists and labels must line up by index. The test should open each card from the person-selection window and compare the visible header text against the expected labels.